When an Excel export item is a pipe-internal table whose saved time step is not in the current results file, the export manager should still show a readable label for it. In that case the label should name the step number instead of a time, for example "PipeInternal: P1 at step 30".

Today PlaceText on ExcelExportItem builds the pipe-internal suffix by calling FORMOutput.TimeText(TimeStep) and appending TransientControl.TimeUnits. That assumes TimeStep indexes a step the loaded results file actually holds. A saved model can point at step 30 while the results are missing or shorter, and then the time lookup probably fails or gives a meaningless value when the manager fills its grid. I plan to guard on TimeStep < TransOutFile.NumTimeSteps. In range, the label keeps the time text and units. Otherwise it falls back to " at step " followed by the raw step number. The step is the only fact we still have, so showing it is honest, and it beats dropping or hiding the item. The pipe-transient branch keeps its station text unchanged.

The test should pin the out-of-range case. It closes TransOutFile and loads a sample that points Results at missing_results.csv. The item is a pipe-internal table for object 1 at TimeStep 30. The test opens ExcelExportManager_Form and asserts the first row's COL_Object cell reads "PipeInternal: P1 at step 30". Before relying on it, I still need to check that NumTimeSteps is zero, or at least no more than 30, once the file is closed.